The main menu's meters data model leaves the current bar of each meter untyped. The Accuracy, Melee, Power, Speed, Stamina and Training bars all expose `_currentBar` as a plain object. Code that wants to know whether a meter's current bar is showing has to cast or dig by hand, and the serialized visibility flag is not modelled at all. Each meter's current bar should have a proper shape that exposes at least its visibility. The data would then be strongly typed and consistent across all six meters.

Under SubMenu.MetersData, each meter has its own nested BarData class: AccuracyBarData, MeleeBarData, PowerBarData, SpeedBarData, StaminaBarData and TrainingBarData. Each BarData declares `_currentBar` as `object`. Whatever populates these classes, probably a deserializer, leaves that member as an opaque value. Callers cannot read anything from it without casting or reflection. The one piece of state we care about is whether the bar is visible, so I need a type that carries a `_visible` bool.

The file already nests a separate BarData inside each meter class rather than sharing one. I'll follow that pattern and give each BarData its own nested CurrentBarData with a single `_visible` property. I'll type `_currentBar` with the fully qualified nested path, for example SubMenu.MetersData.PowerBarData.BarData.CurrentBarData, so there's no ambiguity between the six same-named classes. A single shared type would be less code. But it would break the one-class-per-meter symmetry the rest of the model keeps, and it might not line up with how the source data is keyed per meter.

Changing the property type from object to a concrete class can break callers. Anything that assigned an arbitrary value to `_currentBar`, or compared it as an object, needs a look. The deserialization path also needs checking, to confirm it populates the nested class and not a dictionary or dynamic. A missing `_currentBar` in the input should still come through as null, so readers must null-check before touching `_visible`. A test should load a sample menu payload and check two things for each of the six meters. First, that `_currentBar._visible` reflects the source value. Second, that an absent current bar leaves the property null rather than throwing.